The X- and Z-report printing code refers to a cloud report's per-operation totals, and to the shared string utility, by short names that do not resolve in this project, so it cannot be built. Those names should work here so that shift reports print.

This file is the project's list of global aliases. It maps short names such as ietgcy and dyfmnx onto the real contract and error types. The report printing code names the cloud's OperationTypeSummaryApiModel, the per-operation totals with Taken, Change and PaymentsByTypesApiModel, by the short name it uses for check data. It also calls the string helper by its bare name. Neither name is aliased here, so the printing code probably does not compile.

I would rather add two global aliases, CheckTemplateData for the summary model and StringHelper for DradaRex.Utils.StringHelper, than rewrite every report builder to the long names. That keeps the mapping in one place, next to the existing ones, with a comment saying why. I still need to check that no type called StringHelper or CheckTemplateData is already declared in the printing namespaces, because it would take precedence over the alias or make the name ambiguous. The real check is that the project builds. Beyond that, a Z-report test should pin down that payment totals come out of these summaries as sales plus purchase returns, minus purchases and sale returns.